In the leave-application page, the local variable holding the computed unpaid leave total is called `d`. That name says nothing about what it holds and makes an already dense calculation harder to follow. It should get a descriptive name that matches its purpose. Behaviour and the text shown in the unpaid-days label must stay exactly as they are.

Right now, when the requested days exceed what the employee has left, the code builds `days` with a long nested conditional over `chbHalfDay`, `txtDays` and the session values `DaysRemaining` and `DaysPending`. It then computes `annualLeavedays` as pending minus remaining. After that it stores `days` plus the positive part of `annualLeavedays` in a double named `d`. `lblUnpaidDays` shows that value followed by " Days". The single letter hides that this is the unpaid total, and it sits right next to `days`, which is easy to confuse with it.

I'll rename it to `unpaidDays` to match the label it feeds. I'm not restructuring the ternary chain. That would be a behavioural risk and belongs in separate work. This is part of a wider pass renaming vague locals on other pages as well, such as `dv` becoming `dt` and `_tid` becoming `_uploadFile`. I still need to check that nothing else in this scope already uses the name `unpaidDays`, because that would clash. No tests need to change. A manual check that the label still shows the same number with " Days" after it is enough.